Tidy up the names in the per-edge cut calculation in ManufacturingPlanner. Today the code builds the incoming edge vector twice, and several local names do not match what they hold. The two adjacent angles are called `adjacentIncludedAngle` and `adjacentIncludedAngle2`, and `sawingProgressResidual` actually holds the blade tilt for non-axis-aligned cuts. This makes the cut-info code hard to read and easy to get wrong. The code should say what each value is, without duplicated construction. The planner's output must stay exactly the same: the same lengths, angles and setup values per edge.

For each polygon edge, the planner builds `vector` from start to end, `incoming` from previous to start and `outgoing` from end to next. It then picks a longer neighbouring edge as `edgeDirection`. It does that by rebuilding the start-minus-previous vector twice inline, even though `incoming` already holds exactly that value. The comparison is `>=`, so the incoming edge wins ties. Next, `adjacentIncludedAngle` and `adjacentIncludedAngle2` are the included angles on the incoming and outgoing sides, and only their rounded minimum goes into the cut info. `sawingProgressResidual` is 0 for axis-aligned cuts and otherwise the rounded physical edge angle, which is a bevel/tilt value, not a residual. The cause is poor naming and duplicated expressions, not a logic bug. Other files in this pass get the same treatment, for example `stripHeight` becoming `stripWidth` and comments being brought up to date.

I'll reuse `incoming` directly and call the chosen vector `referenceEdge`. Only its length is consumed downstream, so the name should say it is the reference neighbour, not a direction. I'll keep the `>=` exactly as it is so tie-breaking does not change. The two angles become `incomingIncludedAngle` and `outgoingIncludedAngle`, and the bevel value becomes `bladeBevelDegrees`. I won't merge `bladeBevelDegrees` with `fenceReferenceAngle`, even though both currently compute the same expression. They are separate arguments with separate meanings, and folding them together would hide that.

Nothing outside this method needs to change, because these are all locals and the argument order to the cut-info constructor stays the same. Edge cases to keep are the equal-length neighbours tie (incoming chosen) and axis-aligned edges producing a bevel of 0. A test should fix the per-edge reference length, minimum included angle, bevel and fence angle for a polygon with a slanted edge and one with equal adjacent edges. It should also check that these values are unchanged before and after the rename.